The quest test for J46 checks that the daily, weekly and achievement quests get claimed and that the daily quest's link opens the summon screen. It never checks how the daily list looks after a claim. A claimed daily should leave the top of its list, and the test should catch it if that ordering breaks.

QuestsAreClaimedAndTheLinkOpensTheFeature runs HostRun.InOrder over the log of the NewPlayer.txt plus Rewards.txt run. After requests 1113 and 1030, it sees the daily panel show "Daily Summon" at Content/T_1 with m_QuestCount "2". Then the claim round trip for request 1064 happens. After that it jumps to request 1112, the later claims, and the summon link. Nothing between the 1064 response and request 1112 checks the list, so a claimed "Daily Summon" could stay in first place and the test would still pass.

I'm adding two ordered markers between "receive response 1064" and "send request 1112". The first is "Daily Battle" at Content/T_1 and the second is "Daily Summon" at Content/T_2. Because InOrder is a sequence check, these names must appear after the claim response and before the next request. That pins down that the list re-sorts after the claim, with the claimed quest moving down. The markers use the shorter "Content/T_N/m_QuestName" form because I expect the log's full paths to contain that substring. I also update the J46 comment to state the reorder. No other file needs to change.